The mediator base class and every mediator built on it put a "Prog_" prefix on their lifecycle and helper methods: init, load-finish, enqueue, the extension hooks and the static callback setters. The UI mask and loading singletons and the view controllers do the same with lock, unlock, show and hide. The prefix adds noise and makes call sites harder to read. It also sets these methods apart from the PureMVC-style names they sit beside, such as OnRegister, OnRemove and HandleNotification. The prefix should go everywhere it appears, with no change in behaviour, so the codebase reads consistently.

Today the base mediator exposes a set of prefixed methods. Prog_SetMediatorCallBack has two overloads: one attaches a callback to an already-registered mediator found by name, the other deals with a mediator passed in directly. Prog_Init locks the UI mask and shows the loading overlay, both under the key MediatorName + "loading", and sets isLoading. Prog_Enqueue queues notifications while loading. Prog_LoadFinish clears isLoading and replays the queue through Prog_Call, or else releases the lock and overlay. The Prog_InitViewComponent, Prog_InitExtend, Prog_OnRemoveExtend and Prog_ListNotificationInterestsExtend hooks are empty by default. Every concrete mediator overrides or calls these. The mask, loading and view-controller classes have matching prefixed methods: Prog_Lock, Prog_UnLock, Prog_Show and Prog_Hide.

The problem is naming, not logic. The prefix carries no information and is applied unevenly. OnRegister, OnRemove and HandleNotification don't have it. So I want to drop it across the board, and I have to do it in one sweep. Renaming a virtual in the base class without renaming every override would not fail quietly. A subclass that still declares "override Prog_Init" gets a compile error, but I need to be careful that nothing ends up quietly hiding a base member instead of overriding it.

I'm doing a straight rename rather than adding forwarding members under the new names. Aliases would keep both spellings alive and defeat the point of the cleanup. I'm also not changing any method bodies. The queue-replay order matters and I'm leaving it alone: Call sends the note first and dequeues it only afterwards, so the note stays at the head while it is handled and Enqueue can recognise it. LoadFinish clears isLoading before replaying, so re-sent notifications are handled rather than queued again. I'm also keeping the call order in each Init override: create the view, wire its events, run InitExtend, call base.Init, then Show. The handlers have to be attached before showing the view so its load callbacks aren't missed.

The new short names need care. Init, Call, Show, Hide, Lock, UnLock and Function are generic. I need to check that none collides with an existing member on the PureMVC Mediator base or on the view controllers. A collision could turn an override into hiding, or bind a call to the wrong overload. Call in particular has two overloads, one with no arguments and one taking an INotification, and they must still resolve as before. Event subscriptions such as "+= new Action(LoadFinish)" and the matching "-=" in OnRemove still compare equal after the rename, because delegate equality is by target and method. The comments that mention the old names should be updated too, so they point at real methods.

Beyond this file, every mediator subclass needs its overrides and calls renamed, including the view controllers' Show. The same goes for the SSWYUIMask and SSWYUILoading singletons and anything calling SetMediatorCallBack. Reflection or string-based lookups of these method names, if any exist, probably need a search, since the compiler won't flag them.

For tests, I'd pin down the behaviour the rename must keep. A notification that arrives before load finishes is queued. On LoadFinish it is replayed once, and then the "loading" lock and overlay are released. Calling LoadFinish without a prior Init still hides the overlay and fires loadFinishWithName and loadFinishWithMediator. After OnRemove, re-registering a mediator does not fire its view handlers twice.